The power function in the Excel calc engine returns NaN or infinity as an ordinary number when Math.Pow produces one, for example for a negative base with a fractional exponent. Excel reports #NUM! in these cases, so formulas should yield that error instead of a meaningless numeric value.

Right now the function returns a #VALUE! error for some earlier failure, probably one in reading its arguments. After that it computes Math.Pow(val1, val2) and wraps whatever comes back in an ExcelCalcValue. The comment there even says NaN or infinity is returned as is. That is the problem. A negative base raised to a fractional exponent gives NaN, and a large result can overflow to infinity. Either one then flows into later calculations as a number, while Excel shows #NUM!.

I want to keep the Math.Pow call and inspect its result. If double.IsNaN or double.IsInfinity is true, I return an ExcelCalcErrorValue with ExcelCalcErrorCode.Num and update the comment to match. Checking the result covers every case that produces these values, which is better than trying to foresee each bad pair of inputs. The #VALUE! path before this stays unchanged. Tests should pin down that a negative base with a fractional exponent gives #NUM!, that an overflowing power gives #NUM!, and that normal powers still return the right number.